The test that checks a changed password works, and that the old one stops working, sets the new password by calling the user model directly. That skips the screen a shop admin actually uses. The test should change the password the way a user does: open the user management list, find the cashier, use the change-password action, type and confirm the new password, and see the success message. It should then check the login result as it does now, so a broken dialog or list action fails the test.

Right now the test makes a cashier with NewUser, keeps the returned Guid, and calls UserMode.ChangePassword(id, "new") on it. The login checks that follow only prove the model method works. The user-list button and the password dialog behind it are never run, so a fault in how the list picks the selected row or how the dialog checks the two entries would go unnoticed. I want to open UserListForm through Shown, put "cashier" into _UserNumberTextEdit, click _Refresh_BarButtonItem so the row is selected, then click _Password_BarButtonItem. The Guid is no longer needed.

The trouble is that the Boxes helper closes every new modal form and reads its text as a message box. The password dialog is modal as well, so it would be closed before anything is typed. I am giving Boxes an optional Action<Form> answer. Any new modal whose type name does not contain "MessageBox" goes into `before`, so it is not handled twice, and is passed to answer. Other modals are still logged and closed as before. Callers that pass no answer stay the same unless another kind of dialog pops up. In that case answer is null and the call throws. That is acceptable, because an unexpected dialog ought to fail the test anyway.

In the answer I set _PasswordTextEdit and _VerifyPasswordTextEdit to the same value and click _OKSimpleButton. The success box raised after that is caught by the same loop. The test should assert that exactly "修改密码成功!" is shown, followed by the existing login checks for the old and new passwords.